When a valve's settings box holds text that cannot be converted, for example an empty Tau field, saving the settings fails with an unhandled conversion error. Saving should instead show the parameter-value error message, leave flash unchanged, and return the status bar to its connected state.

Right now SaveSettings checks valueChanged, sets the saving status, then calls WriteFlash and SaveFlash in sequence. WriteFlash converts the text of each box, so an empty or out-of-range entry throws a FormatException or OverflowException. Nothing catches it, so the status is left at saving and the cursor stays busy. I'll wrap WriteFlash and SaveFlash in a try block that catches only those two exception types and shows a CError with MSG_PARAMETER_VALUE. The status update back to LABEL_CONNECTED and the cursor reset stay after the try block, so they run on both paths. valueChanged and the highlight are cleared only on success, which keeps the user's unsaved edits marked. FirmwareUpdate also calls WriteFlash, so it needs the same guard on the UI thread, and it should return before the bootloader starts.

The test clears Row(0).cTau.Text. It then posts SaveSettings, because the modal dialog would block Gui.Do. It asserts that the dialog text contains MSG_PARAMETER_VALUE. Finally it waits for the status bar to end with LABEL_CONNECTED, which confirms the status recovers after the dialog closes.